When the database server cannot be reached, both console programs (the original and V2) fail at start instead of retrying as intended. They should try to connect up to five times, 10 s apart, log each failed attempt, and only then stop with the fatal connection message. Also, when a web request fails without a readable error response, the failure vanishes without a trace; it should be logged. This matters because short network outages currently stop runs that a retry would have saved.

The connect loop is meant to retry while a SocketException is thrown, wait 10 s between attempts, and give up after the fifth failure. But it only catches SocketException itself, and Npgsql throws its own exception with the SocketException as the inner exception. So the filter never matches, and an unreachable server counts as "any other exception", which ends the program at once. Before the loop even starts, `tulajdonos = new Tulajdonos(pc)` runs unguarded. It probably queries the database, so it can fail first and stop the program before the loop is reached.

I'll change the catch to an exception filter that matches when the exception is a SocketException or its InnerException is one. That keeps the rule that any other failure ends the program at once; catching every Npgsql exception would blur that. I'll wrap the early Tulajdonos construction in a try with an empty catch. The loop builds the owner again, so a failure there just meets the loop. This means `tulajdonos` can still be null when the catch block logs. FendalorHibaNaplozas dereferences it, and both logging helpers open their own connections to a server that may be down. So both helpers have to swallow their own failures, or logging would throw out of the retry handler. In the two web-request handlers, a WebException with no parsable error response is currently dropped; I'll pass it to LogException.

The same fixes go into both programs. A test should point each program at an address where nothing listens. It should then check that the debug log reaches the fifth-attempt message and the fatal shutdown message, and does not crash first.